Two problems with static site generation. First, when "Generate all" runs and an early page fails, for example because the web index template is missing, the call still reports success as long as the last page in the sequence succeeds. Admins get told everything published when it did not. The answer should be false if any page fails. Second, deleted videos still affect the paginated case-video list. They take up row numbers, so pages end up short or a video shows on two pages. Every live video should appear on exactly one page.

In the generate controller, the "All" branch and the per-type branches set isOkay with plain assignment after every Web/Wap generator call. The result is only whatever the last call returned. A failure in WebGenerate_IndexList is overwritten by the later successes. I'll keep the first assignment and have each later call AND into the flag with &=. The non-short-circuit form still runs every generator after a failure, so the remaining pages get written, which is what an admin expects from "All". The single-type branches such as Index and Product get the same treatment for their Web/Wap pair.

The video paging query numbers rows with row_number() ordered by addTime DESC across every Video row. It filters DelFlag=0 only in the outer query, after rownumber is assigned. A deleted video therefore still uses up a slot. The page boundary, rownumber > (page-1)*size, then lines up wrongly with the rows that actually show. The fix is to move the DelFlag filter into the inner where clause, against vd, before numbering. While I'm there, I'll wrap strCondition in parentheses in the other Video query. A caller condition with an OR would otherwise escape the DelFlag=0 restriction.

The tests need to pin down both behaviours. For the aggregate flag, I'll temporarily rename WebTemplate/index.html, post GenerateHtml with Type "All", and expect "false". The template gets restored in a finally block. For paging, I'll make sure there are at least 13 videos. Then I'll create and delete one and push its AddTime a day ahead so it sorts first. The remaining AddTimes get staggered a minute apart, so the ordering is deterministic and has no ties. After generating, the existing pager link checks still apply, and collecting the item-title entries across all caseVideo*.html files must turn up no duplicates.